The editor's code wraps nearly every small integer step in explicit `checked(...)` calls. This covers parenthesis depth counters, string positions taken from `InStr`, caret moves after pasting chord markers, vowel counts and the hyphenation index. The wrapping makes the text-scanning and hyphenation routines harder to read and maintain, and it guards nothing real, because these values are bounded by text length or by small fixed loops. I want these routines written with ordinary arithmetic so they read naturally. The editor should behave exactly as it does now for every realistic document.

Today the parsing and editing helpers do all their bookkeeping through `checked(...)` expressions. Examples are `opn = checked(opn + 1)` when a `(` is seen, `pos = checked(i + 1)` after a `;`, `pos = checked(pos + 7)` to skip ".text" and its line break, `tb.SelectionStart = checked(tb.SelectionStart - 1)` after pasting "aer;" or "rep;", and the `j`/`u` counters in the hyphenation loop. Each of these throws an `OverflowException` if the integer wraps. Otherwise it is identical to the plain expression. The wrapper appears on almost every arithmetic line of these routines, so the actual logic is buried under noise.

Nothing here can plausibly overflow, so the check adds nothing. `opn` as a depth counter is bounded by the number of parentheses in the text. As a table index it runs only while `opn <= 85` or `opn <= 5`. `pos`, `i`, `j`, `p1` and `text_pos` are one-based string positions returned by `Strings.InStr` or taken from `Strings.Len`, so adding 1, 2 or 7 stays far from `int.MaxValue`. `last = szolista.Items.Count - 1` is at worst -1 for an empty list, and the `for` loop then simply does not run. The vowel counter `count` and the hyphenation `pc` are bounded by word length. The width accumulation `opn + fw[p]` sums per-character widths over a single line. I have not checked the range of the `fw` table here, but as a per-character width it would need absurd values to overflow. I should still glance at where `fw` is filled.

Dropping the wrapper is better than the alternatives the code suggests. One would be to wrap whole methods in a single `checked { }` block, which keeps the same semantics with less clutter. But it still signals an overflow concern that does not exist. Another would be to convert the counters to `long`, which changes types for no gain. Plain `+` and `-` express the intent directly. One caveat needs checking: if the project enables arithmetic overflow checking at the build level, the plain operators stay checked anyway. If it does not, they become unchecked. Either way, the observable behaviour for real input is unchanged.

The edge cases worth thinking through are the subtractions. `tb.SelectionStart - 1` runs right after `tb.Paste("cesura,")`, "aer;" or "rep;", so the caret is at least as far as the pasted string's length and never reaches 0. `tb.SelectionStart = pos - 1` in the search routine follows an early `return` on the failure path, so `pos` is probably a found one-based position of at least 1. In the hyphenation code, expressions like `u - j - 1` feed `Strings.Mid`. That is not an overflow question, and I am leaving that logic exactly as it is. Only the `checked` wrappers go. No control flow, comparison or bound changes.

No other code needs to change alongside this. The operators are only unwrapped, and nothing outside these routines depends on `checked` here. I will keep the existing comments, since they describe the scanning and hyphenation behaviour, which is untouched.

A test should pin down that behaviour stays identical on representative input. That means checking the `x` to `#` replacement outside parentheses in the .koral section, and that chord names are parsed between `;` terminators with the 85-entry and 5-entry table lookups. It should check the line width totals for verse lines, including hyphen handling, and the caret position after each paste menu item. Syllable counts and hyphenation results should also match, such as "alma" becoming "al-ma", along with the "sz", "zs", "cs" and "y" adjustments. Comparing outputs before and after on a few sample songs would confirm the change is purely cosmetic.